Two things go wrong with commands sent from a synced phone. A command the booth meets again on the stream, for example after a reconnect or a restart, can be carried out a second time, and some commands should never run twice. Phones also have no way to tell the booth where and what to push: an install cannot register or turn off its notification token, and a phone with several installs cannot keep them all or choose which alert groups it wants. The booth should carry out each command only once, and each phone should control its own notifications.

Today `Take` reads one message off the stream, checks it, and hands it to the app through `CommandArrived` along with the phone that sent it. Whatever the app does with it happens directly from that event, and nothing records that a given command id has already been acted on. The state record, `StreamState`, already holds a topic, a resume mark and an optional `Done` list. I want that list to become the record of what has been delivered. The phone link's own commands, "seal-key" through `SetSealKey` and "grant"/"revoke" through `GrantOrRevoke`, have handlers, but the app has no single entry point to dispatch them.

The duplicate problem comes from how resuming works. The stream restarts from a saved mark, so a message near that mark can come back. The app owns what each command does, so I don't want the runner to run commands itself from `Take`. Instead the app sets a `Run` callback, and whatever it lets through goes to `DeliverAsync`, which calls `Run` only if `MarkDelivered` accepts the id. I mark the id before running, not after, so a failure partway through can't bring the command back. Losing one command is better than doing it twice. `Apply` gives the app one switch over the phone link's commands, and unknown names get a plain refusal.

The stream and deliveries both rewrite the same state file, so every read-modify-write goes under one `_stateGate` lock. That covers `SinceFor`, `SaveState` and `MarkDelivered`. `SaveState` moves only the mark and keeps `Done` while the topic is unchanged. A topic change drops the list, because ids from an old topic mean nothing. `SinceFor` starts a new topic at the current time so old traffic is not replayed. The `Done` list is trimmed to the last two hundred ids, since anything older is past `RemoteControl.MaxAge` anyway. If there is no saved state yet, or the file can't be parsed (`LoadState` returns null on IO, access or JSON errors), `MarkDelivered` lets the command through, because there was no earlier stream to have met it on. A failed write is swallowed, so the next start resumes from the last mark that was saved.

For notifications I add a "phone-alerts" command handled by `SetAlerts`. It parses the args with `PhoneLink.ParseAlerts` and refuses if that gives nothing back. When the request keeps other installs, the phone's targets are filtered to drop both the sender's own token and the one it asks to remove. Otherwise the list starts empty. A non-empty token is added as a `PushTarget` with its sandbox flag, and an empty one simply leaves this install off. `PushToken` is cleared because the list now carries every target, and the single field would only bring one back. `Alerts` is replaced, and an empty set means the defaults.

Failure paths follow `SetSealKey`. A phone no longer in the settings gets "This phone is not synced to the booth any more." An IO or access failure while saving gets "Not saved. See the booth's log." The success text says whether notifications are now on or off on that phone.

Elsewhere, `PhoneLink.ParseAlerts` has to exist, "phone-alerts" probably needs to be in `PhoneLink.PhoneCommands`, and `PairedPhone` needs `Targets`, `PushTargets` and `Alerts`. The app has to set `Run` and route its handler through `DeliverAsync`, and both of those still need a look. Tests should pin down these cases:
- The same command delivered twice runs `Run` once.
- A topic change clears `Done`.
- The `Done` list is capped.
- Keep versus replace works, and removing the old token works.
- An empty token turns the install off.
- An unsynced phone gets its message.